When the configured report root directory does not exist, connecting to a base station reports it, but running the false ACK test afterwards breaks. The Report object's lists stay null, so adding the first FAT result fails and the test never reaches its finished state. The missing folder should only cost the PDF report. Adding a result should still work, saving should fail with a message, and the test should run to "False ACK test finished..." with the app back at READY.

In the Report constructor, ValidateReportPath runs before anything is initialised. When it fails, the constructor returns early. That leaves mFilename, mPdfReport, mTrxStatReports, mFatReports and mIrltReports all null, and the existing comment says any later Add or View fails on them. The false ACK test adds FAT entries to this report, so a bad root folder turns a reporting problem into a failed test run. The fix is to create the three lists before the path check. Only mFilename and mPdfReport then stay null. Adds succeed, and the save step is the one place that fails, which probably already shows a "Create FAT report exception: " message. I could instead guard every Add and View against null, but that spreads checks across the class. Building the lists first is a small change at the one place that causes it. I still need to check that View and the save path cope with a null mPdfReport and do not throw past their catch.

The test sets ReportRootDir to a fresh temp path that does not exist. It then connects and expects the "Report root directory does not exist: " box, and runs the FAT with one TRX checked and 100 frames. It expects the create-report exception box, waits for READY, and checks that the last lvFAT row reads "False ACK test finished...". Afterwards it resets the setting, saves it, and clears txtBsName.